Several scheduler window bugs need fixing. Deleting a multi-item selection, via the delete command or the context menu, fails or leaves items behind. Cancelling a close stops the window reacting when password authorization expires. Painting and repeated schedule editing leak graphics and window resources. The clock re-sync can restart blocks that should have just ended. In cultures whose week does not start on Sunday, looking up a weekday's date in the displayed week lands in the wrong column. Each should behave correctly without changing what users see otherwise.

Both places that delete a multi-item selection loop over m_Calendar.ItemSelection.Items and call RemoveEvent inside the loop. Removing an item from the calendar probably also drops it from the selection, so the collection changes while it is being enumerated. That either throws or skips every other item. I want to copy the selected items into a List<CScheduleEvent> first and then remove from that snapshot. I considered a backwards index loop, but it depends on how the selection collection reorders when items leave it. A snapshot makes no such assumption. The same pattern goes into the context-menu delete path and the other removal method.

In the form-closing handler, ProcessEventsForCurrentTime runs on every close attempt, even a cancelled one, and its comment says so on purpose. I leave that as it is. The problem is the unsubscription from G.Password.PasswordAuthorizationExpired: it runs whenever m_bIsActiveSchedule is false, even if e.Cancel is set. After a cancelled close the form stays open but no longer hears authorization expiry. Adding !e.Cancel to the condition keeps the handler attached until the form really closes.

Two resource fixes are straightforward. The paint code creates a LinearGradientBrush on every paint and never disposes it, so it holds GDI handles until finalization. Wrapping it in a using block fixes that. The schedule-edit completion path uses ScheduleWindow but never disposes it. I'll dispose it after the file-name handling and before firing OnScheduleEditEnded. I still need to check that nothing reachable from that event's handlers touches the window afterwards.

The clock re-sync has a real logic fault. The first pass ends blocks that ShouldBeActive says are inactive 20 seconds from now. The second pass begins blocks active either 20 seconds ago or 20 seconds ahead. A block that finishes within the next 20 seconds is inactive at +20 and active at -20, so it is ended and then immediately begun again. Checking only the +20 probe in the begin pass makes the two passes agree. A block starting at 17:00 is still begun at 16:59:45, as the comment's example says, because 17:00:05 falls inside it. I'll remove the mention of "20 seconds ago" from the comment so it describes what the code does.

GetDateTimeForDayInDisplayedWeek adds (int)dow to Dates[0], which only works when the first displayed date is a Sunday. With a Monday-first culture, Monday maps to the second column and Sunday to the first, both wrong. I'll compute the offset from SyriRenCultureManager.FormatCulture.DateTimeFormat.FirstDayOfWeek, adding 7 before the modulo so the result stays between 0 and 6. That assumes the calendar's first displayed date follows the same culture setting. I think it does, but I want to confirm where the timetable dates are set up.

Tests should cover several cases. Deleting a selection of two or more events must remove all of them without an exception, from both the command and the context menu. A cancelled close must leave the password-expiry handler working, while a completed inactive close must detach it. A block ending a few seconds from now must not be restarted by the re-sync, and a block starting within 20 seconds must still begin early. For weekday lookup, check Sunday-first and Monday-first cultures: Sunday should land at offset 6 under Monday-first, and Monday at offset 1 under Sunday-first.